When a posting makes an account in Table_Sarfasl_Hesab swing from net debit to net credit (or the reverse), the old balance stays. The account then shows both a debit balance and a credit balance. After each posting, an account should show only its current remaining balance, with the opposite side cleared. The same fix is needed in every place that posts to this table.

Today the batch adds the posted amounts to Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl for one ID. It then runs two table-wide updates. The first sets MandeBestankari to Bedtankar-Bedehi where that difference is positive. The second sets MandeBedehi to Bedehi-Bedtankar where that difference is positive. Neither update touches the opposite column. Suppose an account had MandeBedehi 300 and a later credit pushes Bedtankar above Bedehi. MandeBestankari gets the new figure, but MandeBedehi keeps 300, so the stored balances contradict each other. The fix is to have each of the two updates also write 0 to the other balance column in the same SET. Then whichever condition matches leaves exactly one nonzero balance. I could fold both into a single CASE-based update, but the same two-statement batch is repeated in several other posting forms. Keeping its shape and adding the zeroing to each copy keeps them uniform and easy to compare. The comment above the command also needs to say that MandeBestankari becomes 0.

When Bedehi equals Bedtankar, neither condition is true, so neither balance column is rewritten. That case still needs a look. A test should post a debit, then a larger credit to the same account, and check that MandeBedehi is 0 and MandeBestankari holds the difference. It should also cover the reverse direction.